The two managed wrappers for the Windows color system PROFILE structure have misleading names. The class that passes a profile by file name is called ProfileFilename1. The class that passes an in-memory byte buffer (dwType 2, PROFILE_MEMBUFFER) is called ProfileFilename. Anyone reading the call sites or choosing an OpenColorProfile overload is likely to pick the wrong one or misread what the code does. The names should state what each wrapper carries, and callers that open the sRGB profile by name or a profile from bytes should be updated to match.

Right now there are two StructLayout classes that both map onto the native PROFILE layout of dwType, pProfileData and cbDataSize. The first sets dwType to 1 (PROFILE_FILENAME). It marshals pProfileData as an LPWStr and computes cbDataSize as (length + 1) * 2. The second sets dwType to 2 (PROFILE_MEMBUFFER) and holds a raw byte* plus a size. The memory one is named ProfileFilename, and the real filename one has a trailing "1". That naming is simply wrong. Each class has its own OpenColorProfile extern overload pointing at OpenColorProfileW, so the type name is all that decides which overload a caller binds to.

I'll rename the filename wrapper to ProfileFilename and the memory wrapper to ProfileMemBuffer. Both the class declarations and their constructors change. The two OpenColorProfile overloads keep their signatures apart by parameter type, so they stay unambiguous. I'm not merging them into one class with a union-like field, because the string case depends on LPWStr marshaling and the pointer case does not. Keeping two typed classes lets the marshaler handle each one correctly.

The order of the renames is the one thing to watch. The old name ProfileFilename now points at a different type. Any caller I miss that still passes a byte* and an int to "ProfileFilename" will fail to compile, because that constructor now takes a string. That error is useful, since nothing silently rebinds. The known callers are the sRGB lookup path, which now uses ProfileFilename, and the pinned GCHandle path, which now uses ProfileMemBuffer. I still need to search the project for other references. A test should open the standard sRGB profile by name and also open a profile from a byte array, and check that both return a non-zero handle.